The pedidos controller builds with a pile of compiler and analyzer warnings that hide real problems. It has unused locals holding the results of database calls, a leftover timestamp that is never read, an unused namespace import, and awkward temporary names in the packing-session endpoint. It also spells primitive types two ways (Int16 and Int32 next to int) and calls ToString on a value that is probably already a string. I want the file tidied so it builds cleanly and reads consistently, with every endpoint's route, parameters, queries and responses exactly as they are now.

Almost every write endpoint in this controller does the same thing. It builds a DynamicParameters object, calls _conn.ExecuteAsync, stores the affected-row count in a local named result or xresult, and then returns a fixed object such as Pedidos with Registro = 1 or Itemsid with Pedidosregistro = 1. Nothing reads those locals, so each one triggers an unused-variable warning and suggests the row count matters when it doesn't. GetSesionEmpaque also computes tiempoinic from DateTime.Now and never uses it. The file imports System.Web.Http.Description, but I expect nothing in it uses that namespace, such as a ResponseType attribute. I'll search the file before dropping the import so the build doesn't break.

The fix is to await ExecuteAsync without keeping its result. I considered the alternative the code hints at, which is to check the row count and return something different when it is zero. That would change what clients get back, for example an update whose registro matches no row would stop returning Registro = 1. That is a behaviour change and belongs in its own decision, so I'm keeping the current responses exactly and only dropping the dead locals. Awaiting is still needed so that failures surface inside the existing try/catch blocks.

For types, UpdateCuentaComanda takes Int16 cantcomanda, and GetSesionEmpaque and GetPedidosPendientes take Int32 parameters alongside plain int ones. short and int are the C# keywords for System.Int16 and System.Int32, so switching to them changes neither the signatures, the Web API query-string binding, nor the range checks. cantcomanda stays a 16-bit value, so a request with a value outside the short range behaves as it does today. Parameter names stay the same, because Web API binds query strings by name and renaming any of them would break callers.

In the status == 0 branch of GetSesionEmpaque, the second parameter set and result are called obj2 and idsesionempaquet. The last one is easy to confuse with the idsesionempaque method parameter that the other branches return. I'll rename them objcodigo and codigosesionempaque, which matches what the query selects: the latest codigo from sesionempaque for the operario. The SQL text, the @ureferencia parameter name and the Sesiones response shape (CodigoSesionEmpaque, FechaInicio, HoraInicio) stay the same. The date and time locals are still used, so they stay.

In the method that updates total and estado, the response sets Fechaelab = date.ToString(). If date is already a string, which seems likely since other methods here format DateTime.Now into string locals, the call does nothing and can go, leaving Fechaelab = date. I need to check how date is declared in that method. If it were a DateTime, removing ToString wouldn't compile, and that would tell me to leave it alone. Either way the serialized value should be the same.

No other files should need changes, since public routes and signatures don't change in any way a caller can see. A test should confirm behaviour is unchanged. Each write endpoint should still return its fixed payload after a successful execute, and a database exception should still go through the existing catch. sesionempaque with status 0 should return the latest codigo for the operario, and status 1 and the third branch should echo idsesionempaque. cuentacomanda should still bind a short cantcomanda and echo it back in Cantcomanda, and Fechaelab should keep the same string value as before.